Changing a plan solution to the Updating state can fail with an exception. The shared mapping from base objects to their plan copies is filled by several calls during ChangeStateToUpdating, and when the same base object comes up a second time, that insert throws. The info-flow owner state check also breaks when it receives only one owner, because it assumes there are two. Both cases should go through: a repeated base should simply map to the latest plan object, and a check with a single owner should behave as if both owners were that one.

Right now the base-to-plan mapping in objHash is built with Hashtable.Add for plan applications, life cycles and business services alike. The comment beside it already says objHash is shared across every call from ChangeStateToUpdating and that Add throws on a duplicate key. So any base that gets mapped twice aborts the whole state change. I'm switching all three spots to indexer assignment, so a repeat overwrites the old entry and doesn't throw. I could check ContainsKey and skip duplicates instead, which keeps the first mapping. But I think the latest plan reference is the right one to keep, and the indexer is the simplest form that is consistent in all three loops. I'm assuming a repeated base points to an equivalent plan object, and that probably deserves a quick look at the callers. The comment needs updating to say that a remap happens.

CheckInfoFlowOwnersStateForUpdating reads owners[0] and owners[1] with no guard, and its summary says owners must hold at least two entries. A flow with a single owner therefore goes out of range. I'm falling back to owners[0] for the second reference when Count is at most one. Both SQL parameters then name the same object, so the where clause still works. The summary changes to "at least one entry". An empty owners still throws, and that's acceptable since it's documented.

For tests, I want two things. ChangeStateToUpdating with a base already present in objHash should complete and map that base to the last plan reference. CheckInfoFlowOwnersStateForUpdating with one owner should run, and should still throw when that owner is Deleted and outside solAppRefs.